The event-args class for device events spells out its dictionary type with the full namespace and even as System.String in one constructor. That is noisy and inconsistent with plain C# style. It should read cleanly, with the public API and behaviour unchanged for plugin authors.

DeviceEventCreatedEventArgs has two constructors. The single-argument one chains to the two-argument one with a fresh empty dictionary, so parameterless events still get a non-null EventParameters. The two-argument one stores the caller's dictionary by reference. Every mention of the type is fully qualified as System.Collections.Generic.Dictionary, and the chained call even uses System.String for both type arguments. That is the same type as Dictionary<string, string>, just harder to read. I want the short form with the string keyword used everywhere. An alias or a wrapper type would add indirection for no gain, and so would changing the property's type.

This only works if the file imports System.Collections.Generic, or the project brings it in implicitly. Nothing else in the file changes with it, so that is probably already true, but I check before building. The public signatures, the per-instance empty dictionary, and the by-reference storage all stay the same, so callers need no changes. A test should still pin down the behaviour: the one-argument constructor gives each instance its own non-null, empty dictionary, and the two-argument constructor exposes the very instance that was passed in.